Orders are identified by their order number everywhere people work with them. They search by it and open, edit, cancel and pay against it. The service, however, still keys orders and payment allocations on the older order id. As a result, lookups, payment recalculation and keyword search can miss the order the user means.

Every operation that takes an order identifier should locate the order by its order number. Payment allocations should tie to orders by the same number. The payments keyword search should match on the order number, so that what users see is what the system matches.

Every order lookup in the service is currently `orders.FirstOrDefault(o => o.OrderId == ...)`. Payment allocations link back through `allocation.OrderId`, and `RecalculateOrderPayments` gathers records by comparing `a.OrderId` with `order.OrderId`. `GetOrderPaymentsAsync` filters on `a.OrderId`. The keyword filter over orders with `PaidAmount > 0` searches `OrderId`, `CustomerName` and `CustomerPhone`. Callers identify orders by order number, so every one of these comparisons is against the wrong field. I want the whole chain to agree on `OrderNo`. That covers the order lookups, the allocation link when a payment is voided or its voucher or note changes, the per-order payment list, the recalculation, and the search.

I am keeping the public parameter names such as `orderId` as they are and only changing what they are compared against. Renaming them would touch the interface and every caller for no behavioural gain. The same switch has to happen in the other partial files: advance and override status, invoice, attachments, phone reveal, cancel and restore, detail, line edits, update and delete. A lookup that still uses `OrderId` would break the chain in a way that is hard to notice. `PaymentAllocation` must expose `OrderNo`. Whatever creates allocations probably needs to fill it, and that still needs a look.

There are a few edge cases. Allocations that were already stored with only the old id would stop matching, so existing data probably needs checking. `DeleteOrderAsync` removes every order with a matching number, so duplicate numbers matter. Tests should cover several things:
- an order is found by its number, and an unknown number still gives null;
- voiding a payment recalculates the allocated order by number;
- changing a voucher or note recalculates that order too;
- `GetOrderPaymentsAsync` returns lines for an order number in `PaidAt` order;
- a keyword containing part of an order number finds that paid order.